The boolean field that makes the trace viewer take focus once after a mode change is named m_MrdejJezky, and that name says nothing about its purpose. Readers must trace its uses across SetMode and timer1_Tick to learn what it does. Give it a name that says it marks a pending focus request for the trace viewer, with no change in behaviour.

Today SetMode sets m_MrdejJezky to true, next to the comment saying the timer reads it to give the trace viewer focus once after a mode change. timer1_Tick runs at a 1 ms interval. When tabControl1 is visible and the selected index is 2, it checks the flag, calls traceTab.traceViewer1.Focus(), and clears the flag. So the flag is a one-shot "focus still pending" marker. Its meaning is unclear from the name, and the doc comment on timer1_Tick has to quote that name too. I'm calling it m_FocusTraceViewerPending. The name says what gets focus and that the request is still waiting, which matches the set-then-clear pattern.

This is a pure rename. The declaration, the assignment in SetMode, the check and the reset in the timer, and the summary comment that names it all need updating together. I'll leave the positional case 2 and its fragility alone; that's a separate issue. The field is private, so nothing outside this class should refer to it, but I'll still search the project for the old name, including designer files and reflection strings, before I'm done. No new test is needed beyond confirming the build passes and the trace viewer still gets focus once after a mode switch.